The message-handling override in the main GUI form casts every `NativeMethods` window-message and activation constant to `int` before comparing it with `m.Msg` or using it as a `switch` case label. This happens in the theme-change, activation, session-end, copy-data, hotkey and system-command branches. The casts make an already long and delicate method harder to read and look as if a type conversion matters there. I want these comparisons and case labels written plainly, with no cast clutter. Every message must still be routed and handled exactly as it is today.

`WndProc` in this form compares `m.Msg`, which is an `int`, against a set of `NativeMethods` constants. These cover `WM_WININICHANGE`, `WM_ACTIVATE`, `WM_USER` offsets, `WM_FONTCHANGE`, `WM_ACTIVATEAPP`, `WM_ENDSESSION`, `WM_QUERYENDSESSION`, `WM_COPYDATA`, `WM_HOTKEY` and `WM_SYSCOMMAND`. Inside the activation branch it also switches on the low word of `WParam` against `WA_INACTIVE`, `WA_ACTIVE` and `WA_CLICKACTIVE`. Each use wraps the constant in `(int)`, and the spacing varies between `(int) X` and `(int)X`. That inconsistency hints the casts were added by habit, not because anything needed them.

The casts only do something if the constants are declared with some other type. I need to confirm in `NativeMethods` that every one of these is an `int` const. I plan to change only this file, and that works only if the declarations are already `int`. In that case each cast is an identity conversion: the compiled code is the same and the cast is pure noise. I would rather remove the casts at the call sites than retype the constants. Retyping them would ripple into every other user of `NativeMethods`, and the constants are evidently already in the shape the message loop wants.

The `switch` statements are worth a careful look. A case label must be a constant expression convertible to the switch type. If any of these constants were `uint`, dropping the cast would make the build fail, because there is no implicit constant conversion from `uint` to `int`. So for the case labels the compiler checks my assumption for me. The plain `if` comparisons are the quieter risk. `int == uint` still compiles, because both operands are widened to `long`. So an `if` would not catch a wrongly typed constant, and the values would then be compared after widening, not after conversion to `int`. That is why I want to read the declarations of `WM_WININICHANGE`, `WM_ACTIVATE`, `WM_USER` and `WM_SYSCOMMAND` directly and not rely on the build alone.

The `WM_USER + 200` and `WM_USER + 201` checks involve precedence. The existing `(int)NativeMethods.WM_USER + 200` casts only `WM_USER` and then adds, and it does not cast the sum. With `WM_USER` already an `int`, `NativeMethods.WM_USER + 200` gives the same value and the same type. These two branches call `base.WndProc` before handing off to `ExternalMessage` or `ExternalEvaluate` and then return early, so their ordering matters. I am touching only the operands, not the branch order or the early returns. Likewise, the fall-through of `WM_ENDSESSION` into `WM_QUERYENDSESSION` keeps the same shared body that sets `IsClosing` before base runs.

Nothing else should need to change. Other files may use the same cast pattern on these constants. Cleaning those up is separate work and would only widen the review for no gain here. I am deliberately leaving the surrounding behaviour alone, including the comments and the activation-state handling that uses `signalParam` and `signalCode`.

For verification, a clean build is the main guard, because the `switch` labels fail loudly on any type mismatch. Beyond that, a test should pin down routing. A helper that pushes synthetic messages through the handler could assert several things. `WM_QUERYENDSESSION` should set `IsClosing`. A `WM_ACTIVATE` whose low word is `WA_INACTIVE` should clear the active state. `WM_USER + 200` should reach the external-message path. This would confirm that every branch still fires for the same numeric message values as before.